Downloads break whenever the server or network misbehaves. If a response has no Content-Length, both the blocking and the asynchronous download fail instead of saving the body. In the asynchronous download, an HTTP error, a timeout or a connection that drops partway through is not handled. The downloader can be left stuck in its running state, a partial temp file is left on disk, and DownloadEnd is never raised, so callers wait forever. Every failure should end the download the way a cancel does: state back to Idle, no temp file left behind, and DownloadEnd raised with a null file name.

The blocking download reads response.ContentLength and calls sw.SetLength with it. It then reads the body in a single sr.ReadBytes call sized by that value cast to int. When the server sends no length, ContentLength is -1, and both calls reject a negative size, so a perfectly good response fails. The asynchronous ResponseCallback has the same weakness: it preallocates the temp file with SetLength(asyncobj.totalBytes). For the blocking path, the simplest fix that keeps the existing fast path is to branch on a negative length. In that case I copy the base stream to the file until it ends, and when there is a length I keep the current preallocate-and-read code. In the async callback I only preallocate when totalBytes is non-negative. The read loop already stops on a zero-byte read, so it needs nothing else for an unknown length.

The bigger problem is error handling in the asynchronous path. The start method probably sets asyncState to Running before it calls accessSite and builds the request; the comment about DownloadVideo suggests the blocking method restores Idle on error, and that needs a quick check. If accessSite or WebRequest.Create throws, the exception reaches the caller but the state is never reset, so every later start is refused. I wrap that block, set asyncState back to Idle, and rethrow. The caller still sees the same exception, but the downloader stays usable.

ResponseCallback runs on a callback thread. EndGetResponse throws a WebException for HTTP errors and timeouts. Nothing catches it today, so no DownloadEnd is raised and the state never leaves Running. I would rather not surface the exception there, because no caller is on the stack to receive it. Instead I end the download the way a cancel does. Before any of that, I recover the response from WebException.Response when EndGetResponse failed, so that the connection can be closed. I close saveStream if it was opened, delete the temp file, set Idle, and raise OnDownloadEnd with a null name. A null name is already how handlers tell a cancel from a finish, so they need no new signal. File.Delete does not throw for a missing file, which matters when the failure happens before the FileStream exists.

ReadCallback needs the same treatment. EndRead can throw when the connection drops, and tempToSaveFile can fail while moving the file into place. I put the whole body in a try. The cleanup runs only through an exception filter on asyncState not being Idle. Both the normal finish and the cancel path set Idle before they raise OnDownloadEnd. So if a handler throws from inside DownloadEnd, the filter lets the exception pass through and the download is not ended a second time with already closed streams. tempToSaveFile runs before Idle is set, so a failed move is still caught. One side effect is that an exception thrown by a DownloadProgress handler now ends the download as a failure. I think that is acceptable.

Handlers of DownloadStart and DownloadProgress will now see a total of -1 when there is no length. Any code that computes a percentage from that value probably needs a look.

Tests should cover several cases. A body served without Content-Length should be saved intact by both download paths. An async request that gets a 404 or times out should raise DownloadEnd once with a null name, leave no temp file, and return the state to Idle. A connection dropped mid-read should behave the same way. A failing start call should rethrow and still allow the next start. A handler that throws from DownloadEnd should not cause a second DownloadEnd.